The physical dimension mappings collection interface in the ASAM HDO units namespace derives its base list type through a relative `AutomationBase` prefix. That path no longer matches where the nameless entity list interface is meant to live. The interface needs to resolve against the single shared list type so the facade builds and stays consistent.

Today `IPhysicalDimensionMappings` inherits from `AutomationBase.IAutomationNamelessEntityList<IPhysicalDimensionMapping, IPhysicalDimensionMapping>`. The `AutomationBase` prefix is resolved relative to the enclosing `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AsamHdo.Units` namespace, so what it binds to depends on which namespaces and usings happen to be nearby. Across the facade the same interface is reached through several different paths, such as `AUTOSAR.`, `Collections.` and `GeneralTemplateClasses.`, and usings of `AutomationBase` namespaces are being dropped. So the canonical type is probably the one directly in `torneTec.SystemDesk.Components.AutomationFacade`.

I spell out the base as `global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationNamelessEntityList`. The `global::` prefix means no nested namespace named `torneTec` or `AutomationBase` can shadow it. I could add a using directive and keep the short name instead, but the fully qualified form matches the sibling interfaces and cannot go ambiguous. The `new int Count` member and the COM `Guid` stay as they are. A compile of the whole facade with no ambiguous or unresolved base types is the check that matters. Any other `AutomationBase.`-relative references still need a look.